In the Menu script's progress display code, both the per-level slider and the total progress bar cast both operands to float before dividing, when the numerator cast alone already forces float division. Tidy these redundant casts so the code reads cleaner, without changing any displayed values.

Right now the current level's slider gets (float)levelProgress divided by (float)checkPointCounts[currentLevel]. The overall bar gets (float)totalProgress divided by (float)totalCheckPointCount, times 100. In C#, casting the left operand to float already promotes the right operand, so the second cast is only noise. I drop the cast on the divisor in both places and keep the one on the numerator. That numerator cast is what stops integer division from truncating every partial ratio to zero, so it must stay.

Behaviour should be the same, including the edge case of a zero divisor, which still gives a float NaN or infinity rather than an exception. It is also why the numerator cast is the one that matters. A quick check should confirm that a level at half its checkpoints still shows 0.5. The overall text should also still report the same truncated percentage from progressBar.value.